The B2B app files carry many `using` directives that nothing in them references. Several point into Privotec SDK and Page view namespaces that the B2B layer should not depend on. This clutters the files, adds coupling, and invites name clashes. The files should import only what they actually use, while keeping the same behaviour.

This file imports a long list of namespaces: `DrabeTia.UI.Avalonia.ViewModels.Common`, the Cbas protocol request/response/common namespaces, `Privotec.Core.DataModel`, `Privotec.Sdk.Core` and its `Models`, `Privotec.Api.Quotes` and `Handicp`, and `DrabeTia.Page.Views.QuotesPlateViews`. As far as I can tell, none of these types are used in the body. I'll remove them and keep the ones that are probably used: Threading, Page.ViewModels, Reactive, Glue, ReactiveUI, Newtonsoft.Json, Interactivity and B2BCore. The alternative, aliasing or fully qualifying, isn't needed when nothing refers to them.

Removing imports can quietly change which overload or extension method resolves, or make a name ambiguous. So I'll rely on a clean build across the B2B project rather than on inspection. The sibling files get the same pruning. Some files also gain an explicit alias or import that none of the pruned lines provided, such as `PageAPI` and the `DrabeTia.Page.BrowserAPI` additions. A `(short)` cast on `Market` in the SelfStockExMode projection keeps the assignment compiling, and `MainViewModelB2B` sets `_quoteViewModel` directly. A test should pin down that the build succeeds and that the quote view model and the self-stock JSON serialization behave as before.